If a warden's beating job ends before the attack begins, the finish action overwrites the warden's hostility response with Flee. This silently discards whatever setting the player chose. The warden's own setting should stay unchanged unless the job actually replaced it.

Right now the finish action restores `pawn.playerSettings.hostilityResponse` from `hostilityResponseBackUp` whenever `playerSettings` is non-null. That backup is only written in the toil just before the response is switched to Ignore. If the job ends earlier, for example because it is interrupted or fails during earlier toils, the backup still holds its field initializer, `HostilityResponseMode.Flee`. That default then gets written over the player's real choice. The existing comment even says so.

I'll add a bool that the capture toil sets alongside the backup, and gate the restore on it. I could pick a sentinel value for the backup instead, but every enum value is a legitimate player setting, so an explicit flag is clearer. The job object is probably not reused, so I won't reset the flag. A test should end the job before the capture toil and check that a non-Flee setting such as Attack survives. A second test should end it after the capture and check the original value is restored.